On the map, every stage the player hasn't passed shows a lock, including the one they are supposed to play next. Players can't tell which stage is open. The next playable stage should look open, and stages that really can't be played should still show the lock.

The StageItem data setter writes the stage number into StageLabel and then picks StarSprite's sprite. If mIsLighted is set, it uses "star" plus the integer of mScoreStar. Otherwise it uses "lock". The data already carries mIsEnabled, but the setter never reads it, so an enabled but unplayed stage looks the same as a locked one.

I'll add one more branch to the conditional. Lighted still wins and shows its stars. A stage that is unlit but enabled gets an "open" sprite. Anything else keeps "lock". I'm keeping the order lighted-first so a passed stage that is also enabled still shows its stars. The sprite name "open" has to exist in the atlas, and that still needs a check. The class summary should describe the three states.

A test should set data for three stages (lighted, enabled-only, neither) and pin the spriteName of each. The host's widget dump now reports UISprite names, so it can assert "sprite open" and "sprite lock".